When a page's title is only handwritten ink that has never been converted, that page comes up with an empty title, for example in the alarm list. The page should instead appear under the text recognised from its title ink, the same way the standard search reads it.

Today GetTitle takes the typed title. It reads TitleText through a RichTextBox when the text is RTF, trims the result, and falls back to TitleConvertedText when that result is empty. A page whose title is pure ink, never typed and never converted, ends up with an empty string. Anything that names pages by this title, such as the alarm window's list, then shows a blank row. The ink is still there in TitleInk, so the fix is to run it through the recognizer. I load it into a Microsoft.Ink.Ink and pass that to TabletPCLib.InkToText, which the comment says matches what the standard search does.

I only recognise when the typed title is empty, TitleConvertedText is empty, and TitleInk is not null. That way the existing precedence does not change, and the recognizer is not run for pages that already have text. A test should set only TitleInk on a due page, open the alarm window, and check that the recognised text, "HLL" for the sample ink, appears as the item's text. It probably needs to call SetTabletPcStatus first.